The legacy editor test helper filters out logged errors that mention being "set aside in the h8 side build". That hides real failures. Its cube fixture also stores welded vertices, which the shape store never produces when it reads a mesh. The helper should record every distinct error, and its test cube should match what the store would hold. That way other test suites can share the helper and trust it.

The log handler keeps only Exception and Error entries. It builds an entry from the first line of the condition plus the first line of the condition or stack trace containing " in /work/main/0". It adds the entry unless it is already recorded or contains "set aside in the h8 side build". That exclusion was a stopgap for a method another helper's file lacked. If other suites are moving to EditorScenes.Open and EditorScenes.Errors in place of their own scene helper, as the LegacyOther tests appear to be, a silent filter would mask genuine errors for them too. So I am dropping it and keeping only the duplicate check. I still need to confirm nothing else throws that message any more.

The cube fixture sets eight vertices and twelve triangles and hands them straight to MeshManager. Meshes the store reads are split per face for flat shading, so I call GenerateSplitMesh before marking the mesh loaded and unlocked. That way tests see the same topology as real data. A test should check that an unexpected error is reported and that the cube's data matches the split form.